This script carries casts the compiler does not need. They clutter the code and trigger "redundant cast" hints. The script should read cleanly, with no change to where the hero and decor start or how fast the stick grows as the score rises.

At startup, heroStartPos and decorStartPos are set from hero.transform.position and decor.transform.position through an explicit (Vector2) cast. The fields are probably declared as Vector2. In that case Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the cast does, so the cast adds nothing. I still need to check those declarations. If either field turns out to be a Vector3, dropping the cast would keep z and change behaviour. In the stick-growth interval, Score is already cast to float. That makes the division float, so the (float) on growStickStepsFromMinToMax is redundant. The numerator cast must stay, or the division becomes integer division and Lerp's t collapses to 0 or 1.

The same tidying, of redundant casts, a needless ternary and a redundant string.Format, probably belongs in Lang, TaskManager, UIManager and ReSkinAnimation too. A test should pin two things. Returning to the main menu should place the hero and decor at the same positions as before. The growth interval at score 15 with 30 steps should still be the midpoint between growStickEveryNSecMin and growStickEveryNSecMax.